Windows in GeneralSkillGUI, and in many other GUIs across the project, close by passing bare numbers such as 167 and 2 to CloseGUI. These numbers are hard to read and easy to mistype, and they break silently if an id ever changes. Close calls should name the window they mean instead.

Right now GeneralSkillGUI closes itself with CloseGUI(167) when the close event fires. Its remove-skill question handler closes the question dialog with CloseGUI(2) on both ProcessOK and ProcessCancel. The same pattern shows up in QuestionGUI, MailPayQuestion, the social events, WeaponStarGUI and others, with ids like 11, 757 and 901. Nothing but memory ties a number to a window, so a wrong id would quietly close the wrong window or nothing at all.

I'll point every call at a named entry in the shared GUIDef definitions. Here that means GUI_GeneralSkillGUI and GUI_QuestionGUI, which have to carry the same values as before so behaviour doesn't change. I could add a per-class constant instead, but the question dialog is closed from many handlers, so one central table is the better fit. Every literal CloseGUI call, including in files I'm not touching here, should be checked for a matching entry. A test should confirm that each named id equals the old number, and that closing from GeneralSkillGUI still runs ReleseProps first.